The meter read and write routines name their DLMS protocol object differently in each place. In this form it is called `ed` in both the read and the write method. In other forms it is `testProtocol`, `st` or `com`, and `com` is misleading because it suggests a serial port rather than the protocol. Anyone moving between these forms has to re-learn what the short name means each time. I want the protocol instance to read the same and describe itself in all of these methods, with no change in behaviour: same handshake, same reads and writes, same cleanup and same log output.

This form has two methods, a read and a write, and each builds its own Protocol.Protocol instance from constructor argument 3 under the local name `ed`. Each method then sets RS485 from the COM section of the ini file. It calls SetCom with the port and baud rate, and calls SetPara with PriAddr and MeterAddr left-padded to two characters plus the meter number. It also assigns Password, sets HLSkey to null, and copies SleeppingTime and WaittingTime. Inside the try, each method shakes hands and logs ReturnErrorInfo on failure. Then it loops, building MeterCmd from ClassID, the OBIS part and Attribute, and calls Read or Write. The finally block calls ResetMeter and CloseCom.

Nothing is functionally wrong. The problem is readability. `ed` tells the reader nothing, and the same role carries different names across forms. The other forms use `testProtocol`, `st` and `com`, and `com` is actively misleading next to SetCom and CloseCom. I am renaming the local to `protocol` in every form so that a reader who knows one method knows them all. `protocol` is descriptive and does not clash with anything I can see in these methods. The type is qualified as Protocol.Protocol, so a lowercase local does not shadow the namespace for the compiler. I should still check that no field or parameter called `protocol` exists on these form classes, because a same-named local would hide it.

I am keeping this a pure rename rather than also pulling the duplicated setup into a shared helper, even though the two methods here repeat the construction almost line for line and the other forms repeat it again. A helper would change the structure of code that interacts with real meters over serial, and it would mix a behavioural refactor into a cosmetic one. The forms also differ slightly: some pass 3 and some pass ProtocolList.DLMS, and the variables for timings and ports are named differently. Unifying those is a separate decision. The rename keeps every call, argument and ordering the same.

The risk sits mostly in the places that are easy to miss. Every use of `ed` has to become `protocol`, including the ones inside the log calls that read ReturnErrorInfo and the ones in the finally block. The finally block is the riskiest spot. It runs on the early return after a failed handshake, on the stop flag and on exceptions, so a stale name there would break the build at that point. The write method also sets WriteOrAction from the Write_YN column and WriteData from PackDlmsFormatData before each Write, and those assignments must move to the new name too. The other forms need the same sweep, and so do any further forms that build a Protocol instance under another name, which still need a look.

Comments that mention addresses, padding or failure handling describe behaviour, not the variable name. They can stay as they are, provided none of them refers to `ed`.

Testing here is mainly the compiler: any missed occurrence fails the build. Beyond that, a quick manual pass against a meter or simulator should confirm that nothing changed. The handshake log should show the same ShakeHand and Failure or Success text. A read should fill values the same way, with empty or null replies logged as failures while the loop continues. A write should log each item and move on after a failure. After a forced handshake failure, the port should still be released so that a second attempt can open it.